Every label caption in this vehicle display settings panel is wrapped in an explicit string cast around the call to SSMHDStrings.STR. That includes "Display vehicles by:", "range", "lane", "Display vehicle:", "speed", "length", "class" and "alignment". The casts make the setup code noisy. They also suggest the localization lookup returns something loosely typed. Since the string lookup is being tightened up across the project, the label code here should read the translated text directly, with no redundant conversions. Displayed captions and layout must stay exactly as they are.

In this constructor the panel builds a series of CALDAVIOBaseLabel instances. There is a heading "Display vehicles by:" with options "range" and "lane". There is a second heading "Display vehicle:" with "speed", "length" and "class". When the surrounding condition allows, there is also "alignment". Each label's Text is set from SSMHDStrings.STR(...), and every one of those calls is prefixed with a (string) cast. Font, colour, alignment and the AddLabel calls all stay untouched. The _classLbl colour still depends on _enableClass, choosing Black or Gray.

The casts exist because STR was probably not declared to return string. It may return object, or some wrapper type that needed an explicit conversion. If STR now returns string, which I take to be the direction of the wider cleanup, each cast is a no-op. It only clutters the code and hides the fact that the lookup is already typed. If STR still returned object, dropping the casts would not compile. So I still need to look at the STR signature and update it if it isn't already returning string.

One alternative is a small helper in this panel that creates a label from a key, since the eight blocks differ only in rectangle, key and colour. That would be a larger refactor, though, and would change the shape of the constructor for no functional gain. Another option is to keep the casts and tolerate them. But then every call site in the project keeps a misleading cast, and if STR's return type ever changed again, the casts would fail only at runtime rather than at compile time. The simplest change is to delete the cast at each call site and rely on the typed return.

On edge cases: if STR can return null for a missing key, behaviour is the same with or without the cast, because a cast of null to string is still null. Label rendering is therefore unaffected. If STR instead returned a wrapper with a user-defined implicit conversion to string, assignment to Text would still work without the cast. Whether Text is declared as string on CALDAVIOBaseLabel is worth confirming. The alignment label sits inside a conditional block, and that condition stays as it is.

Other places that call SSMHDStrings.STR with a (string) cast probably exist elsewhere in the project. The same treatment should go there so the codebase is consistent. Any caller that relied on STR returning object, for example passing it to an API taking object or comparing references, needs a check. In practice that should be harmless.

For testing, the behaviour to lock down is that each label still shows the localized text for its key. A test could construct the panel under a known language and assert that the Text of each label equals STR of the corresponding key. It would also cover that the class label keeps its Gray colour when _enableClass is false. A compile-level guarantee matters too: STR's declared return type should be string, so any future regression shows up at build time rather than as a cast failure at runtime.